Queries on a scene (AddMesh, Build, Rays, Nearest) read the shared scene table without synchronization. Another thread may be creating or freeing other scenes at the same moment, and then a query on a live scene can fail or see a corrupted table. Lookups of one scene should stay reliable while unrelated scenes come and go on other threads.

Today AddMesh, Build, Rays and Nearest each fetch their scene with a bare scenes[id] indexer. The table is probably a Dictionary, and elsewhere in this class it is probably guarded by lock (scenes), at least in the create and free paths. That needs a look. If so, a reader that skips the lock can run while another thread's insert or remove is resizing or relinking buckets. The lookup can then throw or return garbage, even though the id it wants is valid and untouched. The fix is to hold lock (scenes) only around the lookup itself, copy the Scene reference into a local, and release the lock before doing the work. I don't want to hold the table lock through Build or a parallel ray batch, because that would serialize every scene behind the slowest query. Switching to a ConcurrentDictionary would also work, but that means changing the declaration and every other use. A short lock matches the existing style.

This only protects the table. Concurrent AddMesh calls on the same scene, for example on s.meshes++, remain the caller's problem. The results table in the projection code has the same bare-read pattern in Stats, Bounds and Lines, so it gets the same treatment. A test should run queries on one kept id for a few seconds while a second thread repeatedly creates and frees other entries. It should assert that the queries never throw.